The tutorial definitions read from XML, and the achievement priorities too, break on machines whose system locale uses a comma as the decimal separator, such as German or French. Values like a tutorial timer, a button timer, a Z rotation or an x/y/z position are written with a period in the data files. Under those locales they either fail to parse or come out as the wrong number. The game should read these numbers the same way no matter what regional settings the player has.

In CCCTutorial, the loader pulls attribute text out of the XML nodes and turns it into numbers with System.Convert.ToDouble and System.Convert.ToSingle. It does this for "timer", "btntimer", "rotZ" and the "x", "y" and "z" position attributes. Those overloads use the current thread culture. The data files are written with '.' as the decimal point. On a comma-decimal locale, a value like "1.5" is probably read with the period as a group separator and gives a wrong value, or it throws a FormatException. CCCSubAchievement reads "priority" the same way and has the same flaw.

The data format is fixed and does not depend on the player's locale, so the parse should say that directly. I pass CultureInfo.InvariantCulture at each Convert call. I could set Thread.CurrentThread.CurrentCulture to invariant at startup instead, but that is a global side effect. It would also change any display formatting that should follow the user's locale. Switching to float.Parse would work too, but keeping the Convert calls with the culture argument is the smallest change and keeps how null or empty input behaves now. Integer attributes don't involve a decimal separator, so I leave them alone. Other XML loaders in the project probably have the same pattern and still need a look.

A test should set the thread culture to something like de-DE, load a tutorial node with timer="1.5", rotZ="90.25" and fractional x/y/z values, and check that the floats match exactly. It should do the same for an achievement priority. Running the same test under en-US guards against regressions there.